Opening a session page with a `clone` URL for a folder that doesn't exist yet clones the repository and starts an agent. After that, though, the page doesn't behave like a normally opened folder. Most visibly, the Gitea repo button doesn't show for the new folder, even when a repo override is saved for that path. The cloned folder should be treated exactly like any existing folder once the clone succeeds: the same per-folder setup and the same toolbar, including the repo button, and still exactly one session tab. A failed clone should still show the clone error.

In the page's initialisation, when `DirectoryExistsQuery` says the folder is missing and `Clone` is set, the code calls `RunCloneAsync` and returns straight away. `RunCloneAsync` does its own follow-up: it re-lists agents with `ListAgentsQuery` and calls `StartSessionAsync(this.Agent, false)`. So everything after the exists check in the normal path never runs for a cloned folder. That includes whatever gates, agent handling and auto-start live there, and probably the repo detection that drives the Gitea button. I want a successful clone to fall through into that normal path, so I make `RunCloneAsync` return a bool: false on failure, after it has already set `_cloneError` and marked the status `Crashed`, and true on success. The caller returns only on false. The existing missing branch becomes an `else if`, so a cloned folder is never marked `_missing`.

The clone method has to stop starting a session and re-listing agents itself. The normal path will auto-start, and keeping both would start two sessions. That is why the test should assert a single tab. I am assuming the normal flow lists agents after the directory now exists. That still needs a check, and so does whether any gate could block the auto-start for a freshly cloned folder.

`WireDockResizerIfNeeded` currently treats the dock as None only when the status is `Missing`. With clones going through the normal path, and with docks like the repo dock that may not be available for every folder, "not missing" no longer means "a dock is rendered". A dock that isn't shown has no handle to wire. I switch to asking whether any of `FilesDockOpen`, `DbDockOpen`, `DotnetDockOpen` or `RepoDockOpen` is true. I need to confirm those flags already account for the missing state and availability. The test should clone a local git workspace into a target that has a saved Gitea override, then assert one tab, one `.tool[title='Gitea']`, and that the cloned file exists.